On the return/press statement (NORTEDOR_LS_RPM_RPStatements), a statement that already has return type "4" and four visible entry rows can probably be switched to return type "3" once the user has typed a return cash amount. Doing so may disturb the rows and amounts already entered. The wanted outcome is that the switch is refused: the type stays "4", all four rows stay, and the typed cash and the resulting press amount are kept.

The existing statement test already covers two cases. On the locked statement (id 3), the FReturnType control is disabled and FSYAmount/FLJAmount come out as 20 and 40. Statement 2 opens with four visible rows. Nothing yet covers what happens when a user edits statement 2 and then tries to change its return type. My guess is that the value-changed handling for FReturnType accepts "3" even where the statement's data calls for "4", and then rebuilds or hides rows. I still need to look at the plugin code to confirm this.

I would guard the change in the field-update handling so the old value is restored. Just disabling the control, as the locked statement does, is not enough, because statement 2 has to stay editable for FReturnCash.

The test opens statement 2 and sets FReturnCash on row 0 to 30, then attempts "3" for FReturnType. It then checks three things. FReturnType still reads "4". Four rows are still visible. Row 0 keeps 30 in FReturnCash and 50 in FPressAmount, which shows that the cash edit survived the rejected switch and that the press amount was recalculated from it.